On non-Windows systems the image toolbar stays empty. The default image folder path is stored with backslashes, so it is never found there. It also stays empty when the folder does not exist yet. Images saved into that folder later, such as scanned stamps, never appear. The toolbar should find the folder on every platform, create it when it is missing, and keep watching it.

The loading method now shows images only when imagePath is non-empty and Directory.Exists(imagePath) is true. Only then does it list matching files and point folderWatcher at it. The default folder is written with Windows backslashes. The comment I plan to add records why that matters: managed file access maps those separators on other platforms, but the image library and the FileSystemWatcher do not. On those systems the raw string may fail the check or misbehave further down. So I normalize the path once into a local folder by replacing '\\' with Path.DirectorySeparatorChar. I then use that same value for the existence check, GetFiles and folderWatcher.Path, so nothing downstream sees the unmapped form. Doing the replace once is better than patching each consumer.

If the folder is missing, I create it so the watcher can pick up files that are saved there later. Creation can fail, for example because of permissions or an invalid path. I swallow that error and check existence again, so the method still does nothing rather than throwing. A test should check three cases: a backslash default path on a non-Windows system loads images, a missing folder gets created and watched, and an uncreatable path leaves the panel empty without raising an exception.